SerializeUtility.DeepCopy breaks on any object that holds a List or Dictionary. Copying such an object either fails while reading the collection's indexer or yields a collection with no items. A deep copy should produce an independent collection holding copies of the original items, so that changing the copy never touches the source. Nested lists and dictionaries inside saved data should also copy correctly.

Today DeepCopy makes the result with Activator. It then walks the public fields and the properties that have a public setter, reading each one with GetValue(obj, null). A List or Dictionary exposes its items through an indexer, a property named Item that has a public setter. That property passes the setter check, and calling GetValue without an index fails. So copying the collection, or an object with a collection field, does not work, and the items are never reached in any case. I'll skip any property with index parameters. Then, once the members are copied, I'll fill the new, empty collection: for an IList, add each item; for an IDictionary, add each entry under its key. I clone a value when it is ICloneable and otherwise recurse into DeepCopy, the same rule the property branch already uses.

Dictionary keys are reused as they are, not copied. Arrays also count as IList and cannot take Add. The existing test with int[] checks that the copied array is a separate instance, so arrays are probably handled earlier in the method, but that path still needs a look. The test should give Outer a List<Inner> and a Dictionary<string, Inner>. It should check that the copied items keep their labels and are not the same instances as the originals.